The town's evolution does not track progress properly. Once a stage counter reaches the end of its threshold list, the check can read past the last real threshold and throw, because it is bounded by the list's Capacity rather than its Count. The vendor building never grows because ability purchases are never counted. Each info unlock counts twice. The last house is never picked as a candidate. NPC dialogue can also pick an index past the last line. Each counter should rise once per event, every house should be eligible, and nothing should index past real list entries.

In the stage update, each of the four checks (town, vendor, info, background) guards its index with the threshold list's Capacity. Capacity is the list's allocated size and can be larger than Count. When it is, a stage that has reached Count still passes the guard and indexes past the last real threshold, which throws. Switching all four guards to Count fixes this. Once the stage equals Count, the short-circuit stops the indexing, so the stage simply stops rising. The one-step-per-call behaviour stays: a counter that has passed several thresholds still moves one stage per call. NPCController has the same Capacity mistake in its random dialogue pick, and Count is the right upper bound for Random.Range there too.

The house loop stops at children.Length-1, so the last transform never goes into availableHouses. The comment says this is intended, but it gives no reason. I'll include every index. It is still worth checking whether the last child is really a house and not some other object, because if it isn't, it would now get picked.

Two counters are wrong at their source, so fixing the bounds alone isn't enough. In InfoKeeper, UnlockInfo already increments "InfoUnlocked", and the extra increment after it makes every unlock count twice, so info-building thresholds are reached after half the intended number of unlocks. I'll drop the extra increment. SkillBuyer never touches "AbilitiesBought", so the vendor building cannot advance from purchases. Each of the four buy branches needs to increment it once, right after the skill moves into the owned list, and the class header comment should mention the count. The increment assumes the key already exists in killStats. The evolution code guards with ContainsKey, so I still need to check where "AbilitiesBought" is first seeded. Otherwise the first purchase could throw.

Tests should cover several cases. A threshold list whose Capacity exceeds its Count, with the counter far past the last threshold, should settle at stage Count without an exception and rise by only one stage per call. Every child index, including the last, should appear in availableHouses. One unlock should raise "InfoUnlocked" by exactly one, one purchase in any slot should raise "AbilitiesBought" by exactly one, and the dialogue pick should only ever return real lines.